In the configuration service's address-update routine, the local list built from the configured static addresses is named `addressToMonitorlist`. That name is easy to confuse with the monitored-address list it is compared against. It should carry a clear name so the pruning logic is easier to read, with behaviour unchanged.

While updating addresses to monitor, the method loads every stored address through `_addressesToMonitorRepository.GetAll()` and collects the addresses from `searchAddressSettings.StaticAddress` into a local list. It then loops over `addressesToMonitorList` and removes any entry whose `AddressName` is neither in that static list nor matched by `ExistsOnInterval` against the unicast settings. The static list is called `addressToMonitorlist`, which differs from `addressesToMonitorList` by two letters and a capital. The loop condition therefore reads as if it checks a list against itself, and that hides what it actually decides.

I'll rename the local to `staticAddressList`, after where its contents come from, and update its one use in the loop condition. I'm not touching the repository calls, the `ExistsOnInterval` check or the removal, so behaviour stays identical. No new test is needed. Existing tests for pruning should still show that an address kept by either the static list or the unicast interval survives, and that others are removed.